Several application classes in the Dynamics.AX.Application namespace have no public static pre/post delegate slots, so code that expects to attach X++ pre/post handlers to their methods has nowhere to attach them. This class needs a full set of these slots so it builds and hooks correctly, matching the other classes.

Right now this class ends after its last method body and declares no static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Many other classes in the project need the same fix, one pair of such fields each. This class needs six pairs, probably because more of its methods take pre/post handlers. I want plain public static fields rather than properties or instance members. Code that looks up or assigns these delegates probably expects static fields of exactly this type and these names, which I still need to confirm against whatever references them. A wrapper or a different type would not match that.

The fields start out null, so any caller that invokes them must handle a null delegate. The names have to be unique within the class and must match what the callers use; a typo here would only show up at build or run time. A test should check that the project builds, that each field is public, static and null by default, and that a handler assigned to one of them actually runs around its method.